The game-list lookup and the info-box helper in GameManager are hard to read and maintain. The package-name lookup goes through tables called nc and nd, with fields bej, bgl, bgo and bgi. Nothing says which builds they cover or how they relate. ShowInfoBox has a parameter named borxNotice and a local named strLableKey, and neither says what it is. I want these to carry names that say what they hold: which build's app ids, which game lists, the message prefix, the box title. Each call must behave exactly as it does now, and the unknown-package fallback must stay.

Today GetGameList reads Application.identifier and walks four arrays in a fixed order: nc.bej, then nc.bgl, then nd.bej, then nd.bgo. On the first exact match it calls InitGameSetting with the matching index and either nc.bgi or nd.bgi. If nothing matches, it calls InitGameSetting(0, nd.bgi), so m_strListGame is never left null. The comment already explains that an index found in bgl or bgo still picks from bgi. What the short field names themselves mean is unclear, and a reader has to work out from usage that the first pair belongs to the normal builds and the second to the skin builds.

In ShowInfoBox, the optional third argument is text put before the resolved message. Key "0" leaves that message empty, so only the prefix shows. The local strLableKey holds the looked-up KEY_NOTICE_TITLE text that ShowMessageBox uses as its title. Both names hide their role. I'll call them prefix and strTitle and adjust the comment that mentions borxNotice. Callers that pass the argument by position are unaffected. Any caller using the named-argument form borxNotice: would break, so I need to search for that before renaming.

For the tables, I could just rename the fields on nc and nd in place. But then the build data would still live behind two unexplained type names. Instead I'll put the data in two small internal static classes, NormalBuildGames and SkinBuildGames, each with a summary that says what every array is. NormalBuildGames gets AppIds from LoginManager.NORMAL_APP_ID, LiveAppIds holding LoginManager.NORMAL_APP_LIVE_ID, and GameLists. SkinBuildGames gets AppIds, OtherAppIds and GameLists. Each GameLists holds the same single list of game ids. GetGameList keeps its structure: same four loops, same order, same first-match-wins rule, same fallback to the first skin list. Only the names change, so the behaviour should be identical.

The edge cases come from the index sharing. A match in LiveAppIds or in an AppIds array passes its index straight into GameLists. Each GameLists currently has a single entry, so any match past index 0 depends on how InitGameSetting handles the index. That still needs a look, and it should be checked against the length of NORMAL_APP_ID. The skin AppIds and OtherAppIds arrays are empty, so those loops never run and every unmatched package lands on the fallback. The fallback relies on SkinBuildGames.GameLists having at least one entry, and the class summary should say that.

Beyond this file, every other reference to nc and nd, or to their fields, has to move to the new names, and the old definitions can go once nothing uses them. I'll search the project for those identifiers, and for callers of ShowInfoBox, before deleting anything. The Chinese comment on packageName stays as it is.

A test should pin the lookup order. A package in the normal AppIds must get the normal list. The live id must get the normal list at its own index. An unknown package must get SkinBuildGames.GameLists[0], and m_strListGame must be non-null after Init. For ShowInfoBox, it should check that a prefix plus a resolved key gives prefix followed by text, and that key "0" shows just the prefix. The box variant should still receive the notice title as its caption.